In Program's argument handling, the locals holding the working directory and the file-name prefix are called `wd` and `rd`. Both names are cryptic, and `rd` wrongly suggests a directory when it is really a prefix joined to each file name with "#". The names should say what each value is, so readers stop misreading how the output paths are built. The test helpers use the same terse `wd` and need the same cleanup.

Right now the entry code reads the kind and then `wd`, which is the working directory. It then builds `rd` from the fourth argument plus "#", and prepends `rd` to the names of the paths, result, error and failures files. Each of those is then combined with `wd`. The comment already has to explain that the "#" value is a prefix and not a directory, because `rd` reads like "result directory". That mismatch is the real problem. The behaviour is fine: "run" and "paths.txt" still give "run#paths.txt" inside the working directory. I only want the names to carry that meaning, so I'll use `workingDirectory` and `fileNamePrefix`.

I could restructure the code instead, for example by combining the directory and prefix once. That would change how paths are formed, and the goal is a pure rename with identical output. The argument order, the "#" joining and the `Path.Combine` calls all stay as they are. The tests' `Run` and `Read` helpers also use `wd` for the temp folder, so I'll rename those to `workingDirectory` for consistency. The existing tests already check that the "run#…" files appear in the working directory, and they should pass unchanged.